The BOM checks in the encoding detector compare against hard-coded hex bytes even though the class keeps named BOM byte tables. I want those checks to use the named tables, so the signatures live in one place and stay easy to read, with detection behaving exactly as today.

Right now the detector first calls IsUTF8Bytes(ss). If that fails, it compares the leading bytes of ss against the literals 0xEF 0xBB 0xBF, then 0xFE 0xFF, then 0xFF 0xFE. That choice yields Encoding.UTF8, Encoding.BigEndianUnicode or Encoding.Unicode. The same signatures are probably already held in the byte arrays UTF8, UnicodeBIG and Unicode. I still need to confirm that those arrays exist in this class, contain exactly these bytes in this order, and are read-only, so that nothing can reassign them. If so, indexing them in place of the literals removes the duplication and makes each branch name its encoding.

This is a pure readability cleanup, in line with the tidying elsewhere. The order of the tests and the short-circuit through IsUTF8Bytes stay as they are. So ASCII, empty input and a UTF-16 file starting with FF FE keep their current results, as the existing comment describes. A test should check that each BOM maps to the same Encoding as before. It should also check that an FF FE file still reports Unicode.